In the product account real-time query screen, firing the query again before the previous one has answered lets a slower, older response overwrite the lists and re-enable the button while the newer query is still running. Also, if building or sending the request throws, the loading state and disabled button stay stuck. The screen should only show the latest query's results, and it should always recover.

HighOptProdAccountRealTimeQry sets IsLoadedOfCode to true and IsQueryButtonEnabled to false, then sends an asynchronous request. Those two flags are reset only inside the callback. Every callback runs whether or not a newer request has been issued since. So when two requests overlap, whichever answers last wins, and that can be the older one. It also clears the loading state early. The catch block only shows a message box and logs. If an exception happens before the callback is registered, for example while parsing the dates or sending, nothing resets the flags, and the query button stays disabled.

I'll keep an integer counter on the view model, bump it each time a query starts, and capture that value in a local the callback closes over. If the captured value no longer matches the counter, the callback returns before it touches the lists or the flags. I prefer this to disabling reentry entirely because other triggers, such as the product selection change, probably call this method too. In the catch I reset both flags. A test should issue two queries, complete the first after the second, and check that the lists and flags follow only the second. It should also force an exception while building the request and check that the button is re-enabled.